Programming a device fails when the image length does not fit the copy unit. In the 64-byte routine, which copies byte pairs, an odd-length image reads one byte past the end of the image buffer on its last pair. The 128-byte page routine has the same fault when the length is not a multiple of 4. The status-register wait loop can also spin forever, and the user cannot stop it. Images of any length should program, with missing tail bytes sent as zero. A stop request should end the wait cleanly.

In the 64-byte routine, each loop step checks only that ArrayIdx is inside protectDataArray, then reads both ArrayIdx and ArrayIdx + 1. When the image has an odd length, the last pair passes the check on its first byte and indexes one past the end on its second. The 128-byte page routine has the same flaw with four-byte words: it checks only the first index, then reads up to ArrayIdx + 3. Any length that is not a multiple of 4 overruns on the last word. The existing comments already describe both overruns, so the cause is clear.

I could pad a copy of the buffer to an aligned length before writing. But the loops already zero-fill pairs and words that lie wholly past the end, in their else branches. The most consistent fix is to extend that rule to single bytes. Each trailing read gets its own bound check against protectDataArray.Length and falls back to 0x00. That keeps the change local, avoids an allocation, and the page contents stay as they are for aligned images. I also need to update the comments so they describe the zero-fill instead of the overrun.

The status poll on address 62476 runs a do loop with no retry limit. It exits only when bit 2 is set or a read fails, and it never checks isStop. At the top of each pass I will check isStop. If it is set, I write halfword 1 to 62464 and halfword 0 to 62468, then return a failed MemoryWriteDetailResult with the description "Stopped by user." Those two registers are probably the ones this routine drives to start and end the operation, so writing them should leave the controller in a known state. I still need to confirm that against the write setup earlier in the routine. Callers that treat a false result as a hardware error may need to recognise the stop description, and that still needs a look. The loop still has no retry limit, so a device that never sets bit 2 now depends on the user stopping it.

Tests should cover several image lengths. An odd length in the 64-byte path should produce a final pair whose second byte is zero. Lengths that leave remainders of 1, 2 and 3 in the page path should zero exactly the missing bytes of the last word. Aligned images should produce the same output as before. A stubbed device that never sets bit 2 should return Result false with the stop description once isStop is raised, and the two halfword writes should go to 62464 and 62468.